In the CPT form, the water-depth and test-depth text boxes are wired to their validation handlers through controls with opaque names like btm and btl. Nobody can tell which field is which without opening the designer. The wanted outcome is for these handlers to refer to controls with descriptive names, in line with the same cleanup across the tieback and layer forms. Behaviour must stay unchanged.

Right now TXTWaterDepth_Validated and TXTWaterDepth_Validating use Handles btm, and TXTtestDepth_Validated uses Handles btl. The handler bodies already make the meaning clear. The water-depth Validated handler clears the error, reads BoringList.SelectedIndex and stores CDbl(a.Text) into _cptRecords(rb).WaterDepth. The control names tell you none of that. The designer-side fields are being renamed to WaterDepthTextBox and TestDepthTextBox, so the Handles clauses have to follow. Otherwise the build fails on an undeclared WithEvents field, or the event silently goes unhooked if a stale field lingers. The same pattern is being applied in FRM_Tiebacks (lee → AfreeTextBox, lfi → AllStrTextBox, and so on) and LayerData (TXTelev → ElevationBox).

I'm keeping the procedure names such as TXTWaterDepth_Validated as they are, so the change stays a pure rewiring and nothing that might call them by name breaks. The test-depth Validating handler, and any other btl/btm references in this class, probably need the same update, so I'll search the partial class for leftovers. I'll also confirm the designer declares both new fields WithEvents. A check should confirm that editing each box still runs validation: an error on non-numeric input, and the record updated for the selected boring.